The logic editor crashes in two places. Resizing the matrix inputs block when its endpoint count is zero causes a division by zero. Editing a signal name in a grid row that has no matching entry in the configuration's oscillography list indexes past the end of that list. Both should be handled without an exception.

When the matrix input count exceeds `endpoints`, the block height is grown by (Count − endpoints) × Bounds.Height / endpoints / ScaleY. The current guard only checks that `_matrixInputs.Inputs.Count > endpoints`. If `endpoints` is zero, that check passes as soon as there is any input, and the integer division by `endpoints` then throws. The growth formula is a proportion of existing height per endpoint, so with zero endpoints there is no sensible proportion. Skipping the resize is the right outcome. I add `endpoints > 0` ahead of the existing comparison so short-circuiting avoids the division. The ScaleY divisor is untouched.

In the cell-value handler, the name-length check reads `CZGConfig.Matrix.ImosList[e.RowIndex]` after only a null check on `CZGConfig`. The grid can probably have more rows than `ImosList` has entries, for example a new or extra row, so I also require `e.RowIndex < ImosList.Count()` before indexing. Those rows simply skip the hardware-name length limit. Tests should cover zero endpoints with inputs present, and editing a row beyond the list length.